The PDFName class still overrides the base-class members under their old names and still takes the old save-options type. The other Cos object classes are being moved to a single naming for the length, write, copy and release members. PDFName needs to follow so it keeps overriding its base-class members and the library builds.

PDFName currently overrides EstimatedLength, which returns name.Length. It also overrides WritePdfObject with a PdfSaveOptions parameter, which writes ToString() to the destination stream, and Clone, which returns a new PDFName with the same name. Elsewhere, PDFDictionary, PDFNumber, the null object, the reference object and the raw-data string class are being moved to ComputeLength and WriteObject taking pdf4net_symbol031, and PDFDictionary and PDFNumber also to CopyObject. PDFDictionary now recurses through those names, so PDFName has to match the base signatures or its overrides stop compiling. The alternative of keeping old-name wrappers doesn't work for an override, so I rename the members in place and change the parameter type. The bodies stay as they are.

The behaviour stays the same. That includes the known edge case that ComputeLength throws if it runs before Value is set. Any remaining callers of the old names, such as the base class and writers, still need a look. A test should check that a dictionary containing a name gives the same length, the same written bytes and an equal copy as before.